When a battle starts, heroes get only their max HP from the seed. Their battle attributes and skills from the server are ignored, so attack and defence are zero and the keys have no skills bound to them. Pressing attack cannot damage a monster, and a battle cannot be won and settled. Heroes should start with the attributes and key-bound skills their seed gives.

Today the team manager builds each hero from its seed. It copies the robot flag and sets MaxHp and CurHp from heroSeed.maxHp, then adds the hero to the world and the team. Nothing else from the seed reaches the entity. The seed type now carries a props map from attribute id to value and a skills list, and the battle-seed helper fills them from the server's buddy data. The new skill-hit logic in the entity computes damage as Attr_NormalAttack minus Attr_NormalDefence. Without these values every hit deals the floor of 1, and no skill ids are bound to keys.

I apply each prop with Attribute.SetAttr, casting the key to AttrID. The skills list is in key order: normal attack, then A to D, then the magic skill. A static array maps each list index to its InputKeyDefine, and each skill goes to its key through LsSkill.SetSkillByKey. A seed can carry fewer or more skills than there are keys, so the loop stops at whichever runs out first. The test should pin the whole path: hero 101 with attack 100 and skill 10101 takes a 150-HP monster to 50 with one press of J, kills it with the second, and the battle ends in a win with a settlement request.